The printer settings screen and the places that decide how many prints a guest may order each hard-code the upper limit of ten copies. The quota limit likewise uses its own literal bound of 9999. When these numbers are repeated, the settings dropdown, the clamp applied when loading settings, the gallery reprint picker and the guest print flow can drift apart. Each of them should take its limit from a single agreed source.

Right now this view model builds MaxCopyOptions from Enumerable.Range(1, 10) and clamps settings.PrintMaxCopies to 1..10 when loading. The gallery reprint picker and the user flow repeat the same 10 in their clamps of PrintMaxCopies and PrintCopies. The quota save clamps the rounded QuotaLimit to 1..9999. None of these literals is tied to the others. Changing the copy ceiling in one place would leave the dropdown offering values the flow clamps away, or the reverse.

I use PrintRun.MaxCopies as the single copy ceiling. It belongs next to the printing logic, not in this view model, because the gallery and user view models need it too and have no reason to depend on settings UI. The quota bound is only used here for now, so a MaxQuota constant on this view model is enough. Its definition still needs to be checked against the 9999 it replaces.

The MaxCopyOptions[1] fallback stays as it is. With a clamp, FirstOrDefault should always match anyway, as long as the options start at 1 and run contiguously up to the same constant. The same pass tidies similar literals elsewhere: the filter id "keiner", the sharpening bounds, and the shot pause and review timings. A test should pin that MaxCopyOptions ends at PrintRun.MaxCopies. An out-of-range stored PrintMaxCopies should select the highest option, and a huge quota input should save as MaxQuota.